The binary format conversion between the attribute rank-order model and its binary representation still uses the old member names None, WorstToBest and BestToWorst. The model now calls these NotSet, Ascending and Descending, so this code falls out of step with it. Both conversion directions need to use the current names, keep mapping each value to its counterpart exactly as before, and still throw for anything unknown.

Today the two switches translate in opposite directions. One maps AttributeRankOrder.None, WorstToBest and BestToWorst to the formatter's NotSet, Ascending and Descending. The other maps those formatter values back to the old names. Any other value throws NotImplementedException. The renamed members now match the formatter names one to one, so I only swap in the new member names and leave the pairing alone. A lookup dictionary or a numeric cast between the two enums is possible, but it would tie the formatter to underlying integer values. I keep the explicit switches, which stay readable and keep the default throw for unknown values.

Several other places use the rank-order enums too. A view model still lists AttributeRankOrder.None beside Ascending and Descending, and another file uses Best_to_Worst and Worst_to_Best on a different enum. I still need to check which enum each of them refers to and that they all compile. A test should round-trip all three values through both directions and check that each comes back unchanged.